The connect test for a dongle only checks the ends of the story. It confirms that some hello was accepted at some point, that pings flow with good health, and that the connection ends IDLE after the dongle is marked inactive. It never checks the sequence of connection states the client reports along the way. Because of that, a skipped, repeated or out-of-order state would go unnoticed, and so would a hello counted from an earlier connection. The test should drive one fresh connect from an inactive dongle and pin down the exact order of states the client reports from connecting through to IDLE.

Right now Connect_shakes_hands_pings_and_disconnects takes network.ConnectedDongle, which is already connected, and asserts that HellosAccepted is positive. That only proves a hello happened at some point. The test then waits for pings and asserts Good health. After marking the dongle inactive it checks that the final state is IDLE. The transitions that the TcpConnection raises through PropertyChanged are never looked at, so a regression in the state machine stays hidden as long as it still ends in IDLE.

My plan is to start the test from a clean inactive dongle. I mark it inactive and wait until InActiveDongles contains it, then subscribe to PropertyChanged and record every ConnectionState value. Next I mark it active, wait for TCP_CONNECTION_ESTABLISHED_HELLO_RESPONSE_RECEIVED, and require HellosAccepted to have gone up by exactly one from the count taken before reactivation. That ties the hello to this connect and not an earlier one. The ping and health checks stay as they are. After the final deactivation I compare the recorded list with the full sequence: ESTABLISHING_TCP_CONNECTION, TCP_CONNECTION_ESTABLISHED, HELLO_SENT, HELLO_RESPONSE_RECEIVED, PENDING_DISCONNECTION, IDLE. I compare it as strings so a failure message reads clearly. The handler runs on other threads, so adds to the list go under a lock. I subscribe only after the first deactivation has settled, which keeps that teardown out of the list.

The shared ConnectedDongle getter also needs a look. Right after setup the dongle may be in neither the active nor the inactive list, so the getter should wait for it to land in one before deciding whether to activate it. Otherwise this test's starting point is racy. I need System.Linq for Select.